When I switch categories quickly in the family browser, for example clicking "窗" and then "门" at once, the grid sometimes ends up showing windows under the doors category. The page count also jumps to the wrong value. A slower, older answer arrives after the newer one and overwrites the tiles and pager. The newest request's results should always be what stays on screen, with the right page count, no matter the order the answers come back in. Decoding the logo and list images should also stop holding on to image resources when saving fails.

Each refresh builds a new `mostFresh` object and hands it the shared `fbUI` and `pc`. It then works on a background thread. When its answer is parsed, it writes `Title`, `Clicks`, `IsActive`, `PathListImage` and `PathFacilitatorLogo` straight into `fbUI.UIUnit[i]`. It also sets `pc.MaxPage` and `pc.CurShowPage` before starting the `RefreshUI` thread. Nothing checks whether this object is still the newest request. Swapping `mostFresh` only changes which list the getter returns. An older thread still holds the same shared UI units and pager, and it writes into them whenever its answer lands.

That is the cause of the stale grid. If the "窗" request finishes after the "门" request, the window tiles and the window page count replace the door ones. I want one rule: only the object that is currently `_instance.mostFresh` may touch the shared units and the pager. I will wrap the unit assignments and the pager assignments in `this == _instance.mostFresh`. A stale request can still fill its own `listFamily` and cache its downloaded pictures. Those pictures are stored per BIMID, so keeping them is harmless and probably useful later. I considered cancelling or joining the older thread when a new refresh starts. Comparing against `mostFresh` is much smaller, because the code already uses `mostFresh` to mean "newest". The comparison and the assignment happen on different threads with no lock, so a narrow window probably remains. It closes the case that matters, though: a late answer arriving well after the newer one.

I will also keep a flag, `bIsAvailable`. It is reset to false when a refresh begins and set to true only once the newest request has written the pager. Something that needs to know whether the display matches the current request can then rely on it. What reads it still needs a look. The refresh threads for the units and the pager still start even for a stale request. They only redraw from values the newest request owns, so that looks acceptable. The sibling control that loads families by comparing BIMIDs has the same unguarded writes and needs the same guard.

Separately, the logo and list-image decoding creates a `MemoryStream` and an `Image`, but only disposes them on the success path. If `Save` throws, both leak. I will move them into `using` blocks so they are released on every path. In the same spirit, the painting code in the other controls should dispose its pens, brushes, paths and any previous `pbPic` or `pbPicShow` image before replacing it.

The test should reproduce the race deliberately. Click "窗" and wait for the windows to show, then capture that `mostFresh`. Click "门" and wait for the twelve single-door items. Then deliver the captured windows answer late. The grid must still list exactly the doors, and `pages.MaxPage` must still be 3. Paging to 2 afterwards should show the next door items.